RenamePromptView carries a hand-written InitializeComponent that copies what the Avalonia name generator produces. It even keeps a GeneratedCode attribute pinned to a specific generator version. This copy can drift from the XAML. I want the view to use the build-time generated code like the other views, so the markup and its wiring stay in step automatically.

Right now RenamePromptView is a plain, non-partial class. Its constructor calls an InitializeComponent that the class defines itself. That method carries GeneratedCode and ExcludeFromCodeCoverage attributes and calls AvaloniaXamlLoader.Load(this) when loadXaml is true. The class looks like generator output that someone pasted in by hand. Because the class isn't partial, the Avalonia source generator probably can't add its own InitializeComponent, and any named controls added later would have to be wired by hand. GraphicRegionSetView shows that risk: its EditorHost field is filled through FindNameScope.

The fix is to make the class partial and delete the hand-written method. The constructor stays the same and its InitializeComponent call then resolves to the generated one. I'm doing the same thing in StartingItemsEditorView, GraphicRegionSetView and AppSettingsView, only making ToolModulePromptView partial, and GraphicRegionSetView also drops its manual EditorHost field. I should check that no caller passes loadXaml: false to this view. The generated signature probably matches, but that needs confirming. A headless test that builds the view and finds its content loaded would pin down the behaviour.